The fight tests set up their saves inconsistently. One test builds its own save for a later match and repeats the start-of-fight steps inline, but it skips the check that opening dialogue appears. The power-drain test always runs against the first opponent. The fight tests should be able to start at any career match through one shared setup, and the power-drain test should use the later opponent.

Right now StartFight always calls MakeSave(0, 0), opens the fight level, asserts that a label starting with "DialogueLabel:" exists, and then clicks through with return until State.gameMode is GameMode.Fight. ALaterOpponentIsKnockedOutByCountersAndDodges needs match 6, so it copies those steps by hand with MakeSave(6, 0). That copy leaves out the dialogue assertion, and if the setup ever changes the two versions can drift apart. I'll give StartFight an int match parameter that defaults to 0 and pass it to MakeSave. Callers that don't pass an argument keep today's behaviour, and the knockout test can call StartFight(6). I prefer the default parameter to a second helper because the only difference between the two setups is the save's match index.

NonStopPunchingEmptiesThePower will switch to StartFight(6) as well. My guess is that the first opponent goes down, or the fight ends, before the power label reads "POWER LOW" within its 60 iterations, so a tougher opponent keeps the fight running long enough to drain the energy. I'm inferring that rather than knowing it. The assertions themselves stay as they are: the label must appear, and playerEnergy must be near 0. Because the knockout test now passes through the shared helper, it also checks that match 6 opens with dialogue, and that check needs to pass.